The routine that finds when the moon passes through a band of longitude, and then prints each window in ghatis and clock time, is hard to follow. Its local names point the wrong way. The band's start and end times are named as if they were sunrise times. The degree gap is named like a second moon position. The hours derived from that gap are named like sun hours. I want these locals renamed to say what they hold, so the code can be read and checked against the comments. The printed output must not change in any way.

Inside the band loop, when `chanSputa` falls between `array[0, i]` and `array[1, i]`, the method works out how far the moon is past the band's lower edge. It turns that gap into hours with the second-order correction that uses `chans1` and `chans2`, and steps back from `sunriseFrom` by that many hours. It then recomputes the moon at that estimate and corrects by the remaining gap to land on the band start. Next it looks up the moon 1.6 hours later and adds the hours still needed to reach `array[1, i]`, which gives the band end. Both times are converted to ghatis from `calcDay` by multiplying the hours by 2.5 and are formatted through `getCorrectionedTime`. The band end is then fed back into `sunriseFrom` so the next pass does not report the same band again.

The logic is fine, but the names hide it. `sunriseFromEnd` and `sunriseToEnd` are never sunrises; they are the start and end of the band window. A reader who sees `sunriseFromEnd` next to `sunriseFrom` and `sunriseEnd` will easily take it for a sunrise value. `chanSputa2` looks like another moon longitude, but it holds a difference in degrees, and its sign convention even flips between the first use (`chanSputa - array[0, i]`) and the later ones (edge minus moon). `sunsHour` has nothing to do with the sun; it is the number of hours needed to cover that gap. The comments already describe gaps, band starts and band ends, so the code should use those same words.

I will rename them to `bandStartDt`, `bandEndDt`, `chanGap` and `gapHours`. The new names must not collide with anything already in scope. `chanSputa`, `chanSputaTo`, `chanSputaFrom`, `sunriseEnd` and `sunriseFrom` all stay, and none of them clash with the new names. The two DateTime locals are declared at the top of the method and only assigned inside the loop, so I rename those declarations too. I also need to check that no other part of the method still refers to the old names; they are locals, so nothing outside the method can depend on them.

The code clearly invites more than renaming. The gap-to-hours expression appears three times and is an obvious candidate for a small helper. I am leaving that alone on purpose. Pulling it out is a separate step, and it is easier to review once the names are honest. Keeping this change to pure renaming means every expression, constant and call order stays exactly as it is: the 1.6-hour offset, the 2.5 ghati factor, and the condition that chooses the full date format.

There are no behavioural edge cases to reason about, because no value or branch changes. The negative-ghati branch, which prints `Math.Abs` values after the "udayath" text, still reads the same band start. The full-date format still triggers when the band start or end date is later than `dob.Date`, or when `dob` is before `sunrise`. The main risk is a missed occurrence. That would either fail to compile or, worse, leave an old name silently referring to something else. I will search for every remaining use before finishing.

To guard this, a test should run the method over a fixed set of birth data and dates and compare the returned strings with those captured before the rename. The inputs should include one case where the band starts before sunrise, so the "udayath" prefix and unsigned ghatis appear. They should also include one case where the window crosses into the next day, so the `dd/MM/yyyy HH:mm` format is used. Identical strings across those cases are enough to show the rename changed nothing.